When a procedure is overloaded, asking for the references of one overload, addressed as `prism:codeunit/Greeter/procedure/Log/overload/<n>`, does not reliably return only the calls that bind to that overload. The calls of the other overloads can be credited to the wrong one, probably the first. Each overload's find-references should list exactly the call sites that resolve to it, so users can trust per-overload results.

The test workspace's Greeter codeunit has only single-signature procedures, so find-references on overloads is never exercised. I'll give Greeter two `Log` procedures, one taking `Line: Text` and one taking `Line: Text; Level: Integer`. `Run` will call each of them once, with `Log('Ran')` and `Log('Ran', 2)`, while its existing `Greet('World')` call stays where it is. That call is asserted at line 16, and the new procedures go after `Run`'s body, so that assertion should not shift. Resolution has to pick the overload by argument count, or by type where the count is the same. My guess is that any defect sits in how a call site is matched to its declaration, with a name-only match settling on the first candidate. I'll need to look at that before changing anything.

The test should query both paths through `FindReferencesTool`, flatten the results down to line text, and require exactly `["Log('Ran', 2);"]` for overload 2 and `["Log('Ran');"]` for overload 1. Checking overload 2 matters, because a first-match bug would wrongly give overload 1 both calls and overload 2 none. Demanding exact single-element sequences also catches duplicates and any leak between the two overloads.